The new-mail interceptor for Solrivik deliveries can only be built with no arguments, so it cannot be bound to a specific Outlook inspector and mail. Composing a new mail should intercept the send, close and attachment-removal events of that mail. It should also detach cleanly from them when the interceptor goes away, so no stale listeners remain on the COM objects.

Today SolrivikNewMailInterceptor has only a parameterless constructor and a finalizer. It never subscribes to events of the mail it guards. The base class SolrivikMailInterceptor is gaining a constructor that takes an Inspector and an OutlookMailItem. That constructor stores the mail in a protected mailItem, wraps the inspector and hooks Inspector_Close, and a virtual RemoveHandlers undoes that hook. The sent-mail and explorer interceptors follow the same pattern. So the new-mail subclass needs a matching constructor that chains to base. It then hooks ItemSendEventHandler, ItemCloseEventHandler and SOLRIVIKMailInterceptor_AttachmentRemove on mailItem.

For teardown I override RemoveHandlers. It detaches the three handlers under a null check on mailItem, then calls base.RemoveHandlers so the inspector close hook goes too. The remover for attachments is named RemoveAttachRemoveEventHandler, which differs from the adder's name, so I should check it exists. The FenteVik.Frontend using gives way to FenteVik.Models, where the mail wrapper probably lives. I also add a ribbon field for SOLRIVIKNewMailMessageRibbon, mirroring the sent-mail interceptor. A test should build the interceptor, fire send and close, call RemoveHandlers, and confirm no handler fires afterwards.